The ad-loading code in AdmobManager carries needless clutter. Each method copies the Android ad unit ID into a throwaway local string first, and one request is named request5. I want this cleaned up so the code is easier to read, while the ad behaviour stays exactly the same.

Right now showIntersitial declares a string aalyn, sets it to string.Empty, and then overwrites it with inter_id_android. Only then does it pass the value to the InterstitialAd constructor and load an AdRequest named request5. RequestBanner does the same dance with banner_id_android before building the BannerView. The local never changes after it is assigned, so it adds nothing. The odd names aalyn and request5 only make the reader wonder whether some platform switch or numbering is going on. It isn't.

I'll pass inter_id_android and banner_id_android directly to the constructors and rename request5 to request, to match RequestBanner. Everything else keeps its order: destroying any existing interstitial, loading the request, and starting the ReklamiGoster coroutine. A test or manual check only needs to confirm that the interstitial and the top banner still load with the same IDs. This goes alongside similar dead-local and redundant-cast cleanups in other scripts.